The Help window is a separate designer-built form that duplicates what the error log window already does, which is show a block of read-only text. Help should look and behave like the error log window, with its own title, so there is one text viewer to maintain.

Right now Help is a partial Form with its own designer part. InitializeComponent builds the window, and the constructor puts HELPTEXT into helpTextbox and calls Select(0, 0) so nothing starts highlighted. ErrReport already shows text in a window, and it probably takes the text through its constructor. Keeping two designer forms for the same job means the look and layout can drift apart. I'll make Help a plain subclass of ErrReport and pass HELPTEXT to the base constructor. The only thing left for Help to do is set Text to "RalvaRio Attachment Manager Help". I'm not building a shared base form, because ErrReport already does the job.

Other files need work too. The Help designer file and resx have to go, or the build breaks on the missing partial. ErrReport needs a public or protected constructor that takes a string, and it must not be sealed. I also need to check that ErrReport clears the selection itself, or the whole help text may open selected. A test should confirm Help shows HELPTEXT and has the new title.